The route list item no longer builds because the unit-formatting helpers it relies on have been reorganized. Route length and climb must keep showing as a value plus a separate unit label in the user's unit system, so the route selection screen stays usable.

Right now this view imports the `Sydenor.Utils.Units` namespace and calls `Sydenor.Utils.Units.UnitExtensions.FormatDistanceParts` and `FormatClimbParts` by their full names. It takes element 0 of each result as the number and element 1 as the unit. The helpers are now static members of a type named `Sydenor.Utils.Units`, not of a `UnitExtensions` class inside that namespace. So both the import and the calls stop resolving. A plain `using` cannot name a type, so the import becomes `using static`.

I keep the call sites fully qualified, as `Sydenor.Utils.Units.FormatDistanceParts` and `Sydenor.Utils.Units.FormatClimbParts`, and don't shorten them. The file also imports `PeldaRia.Utils.Units`, and the short name is probably ambiguous with that. The two-element contract and the label assignments stay as they are.

Other callers of `UnitExtensions` probably need the same update, and I still need to check them. A test should check that a route's length and climb fill the value and unit labels correctly for both metric and imperial unit systems.